When a sale return sheet is opened on its own by ID (the way 014_P095 opens it) and the sheet has no lines, Cancel and Undo Cancel misbehave. After the cancel, the form keeps reloading the sheet over and over. The status change and the sheet event log become unreliable. Cancel should set the status to 2 and Undo Cancel should set it back to 0, with each action logging one event.

In P035.M030's detail loading, once the lines are merged into ds from DataSetLoad, the code calls ds.AcceptChanges() on the whole dataset so that loaded rows do not count as pending edits. That call also accepts the sheet header table. Accepting the header moves bsMain, which sets off the detail load again. A sheet with lines probably gets out of this loop some other way. A sheet with no lines, reloaded after a cancel, keeps reloading. I will accept only ds.Tables[DetailTableName], because those are the rows just loaded and the only ones the comment cares about. I won't add a reentrancy guard around the load. That would hide the loop instead of stopping the thing that starts it. I still need to check whether anything relied on the header rows being accepted at this point.

The test inserts a BDT_SaleReturnSheet row, 3538, with status 0 and no lines. It opens it through SheetManage.CreateInstance with the ID, the same way 014_P095 does, and shows it. It confirms Cancel and checks StatusID is 2. It confirms Undo Cancel and checks StatusID is 0. Last, it checks that BP_SheetEvent holds exactly two rows for sheet type 35030 with event type 4 or 5. That pins down both the status moves and that the two actions log two events between them.